The save serializer for build categories maps each category to a fixed wire number, 0 through 16. The member names it uses (DriftwoodIsland, SuikaGames, ColorTunnel, Balatro, CymaxAndWATER, EnergyJuice and so on) have nothing to do with the build menu. That makes the mapping hard to read and easy to get wrong. Reading and writing should refer to the real categories: Special, Garden, Decoration, Beds, Chairs, Seating, Storage, StyleFurniture, DryingRack, Cooking, Brewing, Drying, Crafting, Platform, Recycling, Explore and Potion. Every wire number must stay exactly where it is, so existing saves load the same.

The serializer handles BuildCategory in two places. On write, it emits field header 1 as a varint, then switches on the value by member name and writes a fixed integer from 0 to 16. Anything unmatched falls to a default branch, which I leave untouched. On read, it takes an int32 and switches on the number to pick a member. Any number it does not list goes to ThrowEnumException. So the wire format depends only on the pairing of member names with numbers, not on the enum's underlying values.

The problem is the names themselves. They look like placeholders unrelated to building, and the category enum is getting meaningful member names. Once it does, the serializer no longer compiles against it, and nobody reading this switch could tell which stored number is, say, Beds. The fix is to refer to the new names in both the write switch and the read switch.

I keep the explicit name-to-number switch and do not replace it with a plain cast of the enum to int. That switch is what keeps saved data stable when members are reordered or renumbered. A cast would tie existing saves to the enum's underlying values, which I am not changing here and should not depend on. The rule I follow is strict position: each new name takes exactly the slot the old name held. Special is 0, Garden 1, and so on down to Potion at 16. A stored 3 that used to decode as TrueCandyCrush now decodes as Beds. This only works if slot 3 really held bed items, so before settling the order I should check it against the item data that assigns categories. Write and read must stay exact inverses. I change both switches together and check all seventeen pairs against each other, because a slip in one direction would silently move a category on the next save.

Some cases need care. DryingRack and Drying are separate categories at 8 and 11, and they must not be collapsed. Explore appears both here and as a member of ExploreType. Every reference is fully qualified as global::DriftwoodIsland.Data.BuildCategory, so there is no ambiguity. Numbers outside 0 to 16 still throw on read, so a corrupt or future save fails loudly instead of producing an undefined category.

This is part of a wider rename. The same serializer partial class also maps ExploreType, LaborType, RarityType, SkillType, AssignmentState and AssignmentType, and each of those needs the same treatment: new names, same wire numbers. That includes the comments that spell out wire values, such as the RarityType note. LaborType is worth a second look. Its write path skips the field when the value equals the underlying zero, so whichever member sits at zero is never written. I want to confirm that still behaves as intended after the rename. Other code that names these members, probably UI and data tables, needs a look too.

A test should round-trip every BuildCategory member and assert the exact wire number written, so Beds must produce 3 and Potion 16. It should also decode a hand-built stream containing field 1 with varint 3 and expect Beds. Finally, it should confirm that reading 17 or a negative number throws. Similar round-trip checks for the other renamed enums would catch any slot that drifted.